Some vessels misbehave as soon as they are placed. A filter paper is not registered as a lab object, and a new powder added to a beaker is never drawn. Each vessel should own usable powder and granule meshes from the moment it exists, so it works immediately.

Today `initSolidMeshFM` is declared with no value, so it stays null. `initSolidMeshKL` is a ten-slot array whose slots are all null. Anything that reaches these meshes before they are filled meets nulls. That probably includes registration that runs before Awake and the first powder update on a beaker. I still need to check exactly which code paths fill them and when. I could add null guards at every use, or make sure Awake fills them first. Both depend on call order and are easy to miss at some new call site. Instead I will give every vessel real, empty meshes at construction: one for the powder and ten for the granules. The count of ten matches `randomIndexKL`. Later code can still replace or refill them.

One thing to confirm is that creating Meshes in field initializers causes no trouble in the engine or the test host. The tests should pin three things down. A filter-paper prefab built inactive and then woken must register with `Lab3D`. A `_ShaoBei_S` beaker given CuO powder must end up with vertices on its `mesh_Solid_FenMo` child after `UpdateChemContainer`. A stopper dropped onto the `_TiePian_S` plate should link to it.